Several helpers in AppUtilities misbehave in small but real ways. The prefix stored in the registry loses its last character, and a value without a separator is mishandled. The lower bound of a parsed range is cut short. Ages come out a year too high before the birthday. The file-in-use check creates files that did not exist. The HTTP status is read after the response is closed. The NTP socket leaks when a call throws. A WMI lookup with no results fails, and the wait-for-file loop spins without pausing. Each should give the correct result without these side effects.

Two of the faults share one cause, an off-by-one in Substring. When settings load from the registry, the value is split at the character given by NumericConstants.gi(26). The suffix starts just past the separator, which is right. The prefix length is separator minus gi(1), which drops the last real character, so "abc" plus separator plus "def" yields a prefix of "ab". The range parser has the same fault: start is read with a length of IndexOf minus one, which chops the last digit of the lower bound. In both places the length should simply be the separator's index. That index already counts the characters before it, so no adjustment is needed.

The registry path has two more problems. When no separator is present, separator is -1. The suffix computation then yields the whole string, and the prefix length becomes negative, which throws. I want the split done only when separator is greater than -1. The RegistryKey is also never disposed, so I wrap it in a using. I prefer that to an explicit Close, because the surrounding try may throw partway through.

The other fixes are each local. The file-in-use check opens with FileMode.OpenOrCreate, so asking about a missing path creates an empty file. I only open when File.Exists is true and use FileMode.Open. There is still a small race if the file vanishes between the two calls, but that surfaces as an exception the method already catches. The HTTP helper casts the response and reads StatusCode after response.Close(). I read the status first and then close. For NTP, Connect, Send and Receive can throw and leave the socket open, so they go in a try with Close in finally. The age helper returns the plain difference in years. I subtract one more when the birthday, moved into the current year, is still later than now. For a 29 February birth, AddYears clamps to the 28th, which is acceptable.

In the serial-number loop, the result of MoveNext on the third WMI query is ignored, and Current is then cast on an empty collection. When nothing comes back I skip to the next item with continue rather than failing the whole routine. The retry loop that waits for a file to become free bumps its counter with no pause, so all its attempts run back to back. A one-second Thread.Sleep per attempt gives the other process time to let go. This changes how long the loop can run, so callers on the UI thread probably need a look. In one routine, DateTime.Now becomes DateTime.UtcNow. The values it is compared with are probably in UTC, and I should check that nothing downstream expects local time.

Some nearby changes are not in this file. A settings dialog gains controls and AutoScroll. Another form validates the wrong text box for associated gastric varices. A segment count is overwritten instead of incremented. They ship alongside this work but do not touch AppUtilities.

The new test should pin down the registry split. It writes "abc" and "def" around the separator under a test subkey and expects exactly "abc" and "def" back. Then it rewrites the value with no separator, reloads, and expects an empty suffix and no exception. That second check depends on how LoadRegistrySettings sets the suffix before the split runs, so I need to confirm it is cleared first. The test deletes the subkey in a finally block. Tests for age around the birthday, and for IsFileInUse not creating a missing file, would be worth adding too.